The test harness makes every "click a button or menu item and answer whatever dialog opens" step a four-line Answering block with a dummy Return True. Nesting those, as the coming dictionary import tests must (Settings, then Import, then the file dialog), quickly becomes unreadable. Key presses can be raised in a control, but no other control event can. Tests need a one-line way to run such an action with a dialog handler, and a way to raise any control event by name.

Today Answering takes a Function returning Boolean plus an optional handler for dialogs that open. Every caller that only performs an action, such as StartMain showing frmMain or the StartTests clicking mnuSettings, mnuAbout and btnRegister, wraps it in a lambda that does the work and returns True. I'll add Press, taking an Action and the same optional onDialog, which builds that wrapper once and passes it to Answering. Then StartMain becomes Press(AddressOf frm.Show, onDialog), and the StartTests calls shrink to Press(Sub() ..., handler). Nested calls read plainly too, including a handler that itself calls Press with ChooseFile to answer the file dialog. Answering stays for cases that really return a value.

PressKey always invoked OnKeyPress looked up on Control. I'll replace it with Raise, which takes the On-method name and any EventArgs, so a tap or other event can be raised the same way. It looks the method up on the control's runtime type with non-public instance flags. Callers of PressKey probably need to move to Raise with "OnKeyPress" and a KeyPressEventArgs. The new DictionaryTests should confirm that nested Press calls record the dialog titles in order and that the handlers run while each dialog is open.